Setting InventoryAllClientHardDisks to false on an inventoried or collected file type quietly overwrites its Path with "*". That is the opposite of what was asked, and it throws away any real path the caller set. Assigning false should keep the existing path. Assigning true should still mean "all client hard disks".

Right now the setter on both SMSInventoriedFileType and SMSCollectedFileType assigns Path = "*" whatever value it gets. The getter reports true only when Path is exactly "*". So writing false and then reading the property back gives true, and the caller's path is gone. The fix is to act only when the value is true, and to leave Path alone when it is false. I considered having false clear Path or put back a default. There is no earlier path to go back to, though, and inventing one would be a guess. Keeping the current Path is the least surprising choice. The doc comment should say this.

A test needs to cover both classes. For the collected type, set a concrete path such as "D:\\Config", then set the flag to false, and check that the path survives. For the inventoried type, build one with "C:\\Program Files" and set the flag to false before saving, so the round trip probably keeps that path.